The bottom toolbar's drawing-tool handlers choose the tool by passing bare integers, 0 through 6, to the camera's PaintSetGraphType and storing the same numbers in CommonData.Instance.PaintType. The only key to what each number means is a comment above the select handler, so every other handler is hard to read and easy to get wrong. The project already has a PaintToolsType enumeration. Each button should name its tool through that enumeration instead. The codes sent to the camera and stored in PaintType must stay exactly as they are now.

Each tool button's click handler follows the same pattern. If the lock is on, it resets the lock button's image and tooltip. Then it calls CommonData.Instance.Camera1.PaintSetGraphType with a literal and assigns that same literal to CommonData.Instance.PaintType. Select uses 0, pencil 1, line 2, rectangle 3, oval 4, text 5 and eraser 6. The eraser handler also calls PanelSetReaserThick(50) between the two. The only explanation of these numbers is a comment in the select handler. Anyone reading btnOval_Click or the text handler further down sees a bare 4 or 5 and has to scroll back to learn what it means.

The problem is readability and the risk of drift, not a runtime fault. The same number has to be written twice in each handler, once for the camera and once for PaintType. Nothing ties those two literals to each other or to a name, so a typo in either one would go unnoticed. The project already has PaintToolsType, which names these tools. I want each handler to say Select, Pen, Line, Rect, Circle, Text or ClearRect and cast it to int at the call site.

I am choosing the existing enum over the obvious alternatives. Private int constants in this class would only duplicate names the enum already provides. Changing PaintType or the camera's PaintSetGraphType to accept the enum directly would spread into code I am not touching. PaintType is probably read elsewhere as an int, and the camera interface takes an int. Casting keeps both signatures as they are. The comment stays in shorter form, still saying that PaintType holds the same code sent to the camera. I drop the number-to-name list, because the enum names now carry that meaning and a second copy could go stale.

The key condition is that the enum's underlying values match the codes the camera expects. Before making the change I need to open PaintToolsType and confirm that Select is 0, Pen 1, Line 2, Rect 3, Circle 4, Text 5 and ClearRect 6. The old comment lists exactly that order. If any member has a different value, or the members are declared in another order without explicit values, the casts would silently send the wrong tool code. The names also deserve a check. Circle stands for the oval button and ClearRect for the eraser, so I should make sure those members really mean those tools and are not separate shapes.

Nothing else in this file needs to change. The lock-reset block, the eraser's fixed thickness of 50 and the order of calls all stay as they are. Other places that compare PaintType against literals may exist. I should search for them, but converting them is a separate step and they keep working because the stored values do not change.

A test should confirm that each button still sends and stores the same integer as before. Clicking select, pencil, line, rectangle, oval, text and eraser should give 0, 1, 2, 3, 4, 5 and 6 in both PaintSetGraphType's argument and PaintType. The eraser should still call PanelSetReaserThick with 50. A simple assertion on the enum values themselves would also protect against someone reordering PaintToolsType later.